In the cleanup dialog, typing a number of days into the "older than" box does not update the count of matching items until the box loses focus. It only updates if the value is changed with the arrows or the user tabs away. The count should follow the digits as they are typed, including multi-digit numbers like "10". Clearing the box while editing should not snap the old number back. Users rely on that count to decide before deleting.

Right now `Criteria` builds `BeforeUtc` from `_days.Value`. For the days box, `Recount` only runs, through the `Later` timer, when `_days.ValueChanged` fires. A NumericUpDown only commits typed text into `Value` when the box is left, so while someone types, no event fires and the count stays stale. A `TextChanged` handler that calls `Later()` seems an obvious fix. It is not enough on its own, because the count would still read `Value`. Forcing a commit by reading `Value` mid-edit is also risky: under Mono it seems to drop the edit from the next keystroke, and on an emptied box it puts the old number back into the text.

So I add a `Days` property that parses `_days.Text` and clamps it between `Minimum` and `Maximum`. It falls back to `Value` only when the text does not parse, and `Criteria` uses it. In `Recount` I bail out early when `_days` has focus and its text is not a number. That covers an empty box or a lone sign: the last count stays in place and the control's value is never touched. The `ValueChanged` hookup stays for arrow clicks. `Days` has to clamp, because typed text can go past `Maximum` before the control itself corrects it.

A test should open the form and set the text to "1", then "10", pumping messages between the two without leaving the box. It should check that the criteria passed to the count callback end up with `BeforeUtc` about ten days back. That catches the lost-second-keystroke problem directly.